The evaluation-scale graph export no longer builds against the current Translator and export-format contracts. It names a sentence-type scope and an export-format value under names those contracts probably no longer use. The export should build and work again. The sheet label should be looked up under the scope that smart-page texts use, and the user's chosen spreadsheet format should still be honoured.

Right now the code builds a TranslatorValueWrapper for "Dynamic.SmartPages.Sales.EvaluationScale" with scope SentenceTypeDataContract.ScreenControlLabel, falling back to "Evaluation Scale". It then saves the workbook as Xlsx when CurrentUserContext.ExportFormat equals ExportFormatDataContract.Excel, and as Ods otherwise. The contract enums probably use other member names now. The sibling data-source helpers need Static changed to StaticText and Global changed to GlobalText, so these two references most likely fail to compile in the same way. I could add aliases back into the contracts, but I would rather follow the contracts' own names. The code is a smart-page text, so SmartPagesElement looks like the matching scope, not some other label type. For the format, Xlsx is the member that maps directly to SaveFormat.Xlsx.

I am leaving the rest alone. Any other format still saves as ODS, and the content type stays the xlsx type even for ODS. I still need to check for other uses of the old member names elsewhere in this library. Two tests should come out of this. One exports with Xlsx and gets an xlsx workbook, and with any other value gets ODS. The other checks that the sheet and file name come from the translated label, or from "Evaluation Scale" when no translation exists under the new scope.